When I press Generate in the Tiger configuration wizard, the host frame's Next and Cancel buttons are greyed out for the run. At the end they are switched back on from the background worker thread and not from the UI thread. Changing WinForms controls from another thread breaks the threading rule the framework expects. It can throw cross-thread exceptions, leave the buttons in the wrong state, or hang the wizard. The buttons should be re-enabled reliably when generation finishes, and every change to them should happen on the UI thread. A regression test should cover this.

The Generate handler disables the frame's Next and Cancel buttons and our Generate button, then starts the "Configuration Wizard Worker" thread. That thread already pushes the generation itself onto the UI through uiThreadContext.Send. Once that call returns, though, it goes straight to the parentWizard null check. It picks the 611 helper or the RED615 helper based on iedType and sets EnableNextButton and EnableCancelButton to Yes, all still on the worker thread. The button updates are the only part that was never marshalled.

The fix is to put that whole final block inside a second uiThreadContext.Send. I want the null check, the helper choice and the calls to isPageCompleted or isRED615PageCompleted to move with it, because those also read control state. The alternative would be to marshal inside each setter or helper. That would scatter Invoke calls around and still leave the page-completion reads on the wrong thread. Send rather than Post keeps the worker's ordering, so the buttons settle before the thread ends. The comment that says the worker thread re-enables the buttons should change to say it does so on the UI thread.

For the test, I install a WindowsFormsSynchronizationContext and create an IED from a catalog number that has no configuration, registering a UMS service tool. I host the wizard in a subclass of PCMConfigurationWizard that shadows EnableNextButton and records the managed thread id of every set. The test invokes btnOrderCodeGenerate_Click via reflection and pumps Application.DoEvents until Next is Yes or the tick limit runs out. It then asserts that Next ended as Yes and that every recorded set came from the test's own thread. Shadowing with new only catches writes made through the frame type, so I probably need to check how the wizard's parentWizard reference reaches the setter.